Two shutdown and locking bugs in the physics server need fixing. Stopping a server whose queue is paused hangs, because the paused queue never ends. Separately, when an algorithm lock object is finalized, the finalizer tries to release locks that were taken by another thread. Stop should end a paused queue promptly, and finalization should never touch locks the finalizer's thread does not hold. Each fix needs a test.

Right now Stop sets m_QueueServerState to ShuttingDown, clears the request queue and aborts the active algorithm. It never wakes a queue that is paused, so a thread calling Stop while ProcessRequest is parked in the pause can wait forever. I will take the state change under the queue server's lock, signal m_PauseAutoResetEvent so the paused loop wakes and sees ShuttingDown, and read m_ActiveAlgorithm into a local before calling Abort. Since ProcessRequest may set Paused and back again, it must never overwrite a ShuttingDown that Stop has set. The test should pause the server through Host.PauseAndWait, then call Stop on a background thread. It asserts that the thread joins within Host.Timeout, and it calls Continue in a finally block so a failure does not leave the server hung.

The AlgorithmLock finalizer calls Dispose unconditionally. That runs on the finalizer thread, which does not own the reader/writer locks, so the release probably throws there. I will guard it on sm_ExecuteAlgorithmLock.IsWriteLockHeld. To test this, I take a lock through PhysicsAlgorithm.Lock and invoke Finalize by reflection on a separate thread. The test disposes the lock normally on the owning thread, then asserts that nothing was thrown.